The chart-button tests repeat the same long call into the Settings form every time they switch the control key or market mode. Each call passes the sell colour, the key, 10, 0, the market mode, false and the changeable-stops flag. Only the key, the market mode and sometimes the stops flag actually vary. The repetition hides what each step of a test is really changing and makes the tests harder to read and update. I want the tests to state only the options that matter for each step, while saving exactly the same settings as today.

Today the chart setup helper configures the UI, calls SettingsTests.SetOptions(SettingsTests.Open(), NTBCore.ColorList["SELL_COLOR"], key, 10, 0, market, false, stops) and then opens the "ES 12-26" chart. The mode-switching test repeats that full call three times inline, with "None", the mode (3, then 1, then 0), and false for stops. The colour, the 10, the 0 and the other false never change across these sites. So each line is mostly noise around the two or three values that matter.

I'll add a small private static helper in the test class that takes the key, the market mode and an optional stops flag defaulting to false. It forwards them to SettingsTests.SetOptions with the same fixed values. The setup helper and the mode-switching steps will call it. I could have reached for SettingsTests itself with new overloads or defaults. But that class is probably shared with its own tests, which need every parameter. A local wrapper keeps the change inside this file and keeps the defaults next to the tests that rely on them. Defaulting stops to false matches every inline call being replaced, since each of them passes false.

Behaviour must not change. Every call must still open the Settings form and save the same values in the same order as before. Then the surrounding steps still hold: reading "48", clicking SELL in mode 3 and expecting nothing, BUY in mode 1 sending "ES;BUY;D;1;8;0", and C in mode 0 sending "ES;CF;D;1;8;0". There is nothing new to pin down. The existing assertions passing unchanged is the check. Other call sites elsewhere in the file that pass other values may be worth moving over too.